Each time the file list is re-sorted, another folder filter is attached to the folders view. Over repeated sorts these filters pile up, and the same check runs many times per item. Re-sorting should leave exactly one active folder filter, whatever the number of sorts.

In the sort routine, after clearing and re-adding the "Item.Name" sort description on AllFolders, the code subscribes an anonymous lambda to AllFolders.Filter. A lambda is a new delegate every time, so it can never be unsubscribed. Every sort stacks one more identical handler, and each handler re-evaluates every item. The result stays correct, but the work grows with each sort.

I'll move the check, which sets e.Accepted when the item is a FolderViewModel, into a private method named AllFolders_Filter. Before subscribing, I remove it with -=, then add it with +=. Removing a handler that isn't attached does nothing, so the first sort is fine. Guarding with a flag would also work, but unsubscribe-then-subscribe is simpler and can't drift out of sync with the real handler list. A test should sort several times and assert that the Filter event has one handler and that AllFolders still lists only folders. Other places that attach this filter probably deserve a look.